The report admin tests leave several behaviours unchecked, so a regression in them could ship quietly. Report search should match regardless of case, but the tests only ever search with the exact title. A report's keywords should come back with the keyword's name, not just its ID. A diagnosis criterion should accept an ICPC code that exists in the reference table, even in different case, and refuse one that does not. Updating a diagnosis classification without an ID should fail with an error that points at the missing ID. The tests should pin all of this down.

The report admin test class covers creating, listing and updating reports, keywords and diagnosis classifications. Each of those checks is looser than the behaviour we rely on. The report listing test searches `GetReports` with the exact title it just created, so a search that only matches on exact case would still pass. The keyword test checks only `KeywordID` on the kept `ReportKeywordModel`. The screens show the keyword's text, so a mapping that drops `Keyword` would go unnoticed. The classification update test asserts only that a `SqlException` is thrown and that the classification is still listed once. Any SQL failure would satisfy it, not just the missing-ID refusal the test is named for.

For the listing test, the smallest change is to pass `title.ToLowerInvariant()` to `GetReports` and keep the other assertions. The title carries a `TestDb.Unique()` suffix and mixed-case words, so lowercasing really changes the search string. `Assert.Single` still guarantees exactly one hit. I leave the other `GetReports(title)` calls alone. They are lookups to reach the created row, not checks of search behaviour.

For the keyword test, I need to know the name the keyword was created with. Today `NewKeyword` makes the name up internally and returns only the ID. I could read the name back through `GetKeywordByName`, but then I'd be checking the API against itself. Instead `NewKeyword` takes the name as a parameter, and each caller builds it from `"Keyword " + TestDb.Unique()`. The test keeps the first name and asserts that `kept.Keyword` equals it. I still need to check for other callers of `NewKeyword` in the file and update them to pass a name.

The diagnosis criterion is the new ground. I insert a row into `[Ref].[ICPCCode]` through `TestDb.Execute`, using a unique code with a "Q" prefix. That insert uses `TermID` 1 and `ICPCClassificationID` 1, so it probably depends on those reference rows already existing in the test database. If the insert fails on a foreign key, that is the first place to look. I then create a classification, read back its `GCPHNID`, and create a `ReportDiagnosisModel` whose `ICPC2` is the lowercased code. Searching `GetReportDiagnosis` with the original code should return one row, whose `ICPC2` equals the reference table's form and whose `ReportID` matches the report. A second create with the code plus "X" suffix does not exist in the reference table. It must throw `SqlException`, and the test asserts that no stray row was left behind. The test needs `DateTime` for `CreatedDate`, so `System` must be imported if it isn't already.

The lowercase input is deliberate. It pins down that the known-code check and the stored value tolerate case, matching how report search now behaves. Whether the code is normalised on write or on read, the test only fixes what callers see.

For the classification update, I capture the thrown exception and assert that its message contains "@ID". That ties the refusal to the missing identifier rather than to any other failure. I keep the follow-up `Assert.Single` so the test still confirms that nothing was changed or duplicated.